The level save/load code in LevelMapManager uses misleading local variable names. The shared pair used to read every repeated child list (type weights, numToGet, treasure spawn types, goal points, up-monster flags and collected counts) is called levelList and levelCounter, though none of them holds levels. On the write side, spawnTTn is cryptic, and upMonsterTypeAry actually holds the upMonsterCollected node. This makes the serializer hard to follow and easy to misread when adding new fields. I want names that say what each variable holds, with no change in behaviour and no change to the XML format existing level files use.

The reader loads the "infor" node and the level target node and rebuilds several arrays from repeated child elements. It declares one XmlNodeList, levelList, and one int, levelCounter, near the top. Each section then reassigns them: it takes the ChildNodes of a named element, stores the count, allocates an array of that size, and parses each child's InnerText. This covers typeWeight under the first child of infor, then numToGet, spawnTreasuerType, treasureGoal, numOfupMonster, upMonsterGoal and upMonsterCollected. The writer builds the matching nodes. Two of its locals read badly: spawnTTn for the spawnTreasuerType container, and upMonsterTypeAry for the upMonsterCollected container.

The names are the only problem. levelList and levelCounter suggest a list of levels, but in every list read they simply hold "the child nodes of whatever element is being read" and "how many there are". upMonsterTypeAry is misleading, because it is neither a type nor an array; it is the XmlNode for upMonsterCollected. I plan to rename the reader pair to childNodes and childCount. I will also rename spawnTTn to spawnTreasureTypeNode and upMonsterTypeAry to upMonsterCollectedNode, so each node variable matches the element it wraps.

The structure hints at another option: declare a separate local in each block instead of reusing one shared pair. That would narrow scope. But it is a larger edit across many sections, and it adds the risk of a slip in code that has no tests around it today. Keeping the shared variables and renaming them keeps the change mechanical. Anyone reviewing it can confirm that only identifiers moved.

I have to leave some things alone. The XML tag strings must stay exactly as they are, including the misspelled "spawnTreasuerType", because existing level files contain that tag. The reader also looks it up with SelectSingleNode. The fields on _wc and _gm, such as spawnTreasuerType and numOfupMonster, probably have references elsewhere in the project, so I do not rename them here. The layout loop also uses the counter: it sets levelCounter = 0 before iterating colorWeightStr and assigns colorWeightStr[i].Length inside the loop. That use needs the same rename, along with any later read of it in that loop. Otherwise the build breaks, or a stale name stays behind if a field with that name happens to exist. I will search the whole file for leftover levelList, levelCounter, spawnTTn and upMonsterTypeAry.

Behaviour needs to stay identical in the tricky spots too. The typeWeight read still assumes typeWeight is the first child of infor. The goal points still split on a comma and parse with the current culture. "False" is still the only value that disables a cell's weights. A rename does not touch any of these, and I should not mix fixes for them into a refactor like this.

To verify it, a test should round-trip a level that turns on random types, get-types, treasure and up-monster goals. It should write the level, read it back, and compare every reconstructed array and goal list with the source values. The test should also compare the written XML, byte for byte, with output from the code before the rename, so the format is pinned down. Loading an existing level file that contains the spawnTreasuerType tag should still fill spawnTreasuerType correctly.